The security utility service is hard to read and review because its names don't say what they hold. Stopwatch and query variables carry meaningless names like `mootiStopwatch` and `mooti2`. LINQ lambdas use `mbox`, `mbox1` and `mbox3`. The nested joins produce member paths such as `mbox.mbox1.mbox1.mbox1.mbox1.mbox1.ach`, which can't be followed without counting levels by hand. I want the names to describe what they refer to and the lambdas to follow ordinary conventions. Query results, filtering and timing output must stay exactly as they are.

Today the project-priorities block times its three steps with a stopwatch called `mootiStopwatch`. It passes that stopwatch to `Tick` with labels like "[1.0]" and "[2.1]". The achievement-links method builds a conditional query in a variable called `mooti2`, which gains an extra `Where` only when `currentAchievement` is not null. Almost every LINQ lambda in the file names its parameter `mbox`, apart from a few that already use `x`. I'll give the stopwatch and the query names that say what they hold, `prioritiesStopwatch` and `linksQuery`, and use `x` for the lambda parameters. Every call, label string and condition stays as it is.

The real readability problem is the related-achievement query. The `GroupJoin`, `SelectMany` and `Join` result selectors build anonymous types whose member names come from the selector parameters. Those parameters are called `mbox1`, so the member that wraps the previous stage is also called `mbox1`. That is why a join key reads `mbox1.mbox1.mbox1.ach2ind.IndId` and the filter reads `mbox.mbox1.mbox1.mbox1.mbox1.mbox1.ach`. The same token serves as both a parameter and a property, so you can't tell which is which. I'll rename that wrapping member to `outer` in every selector, so each level reads as "the previous stage". The member name is defined by the projection, so the rename has to happen in all five selectors and in every path that reads through them. If I miss one, the code won't compile rather than quietly behave differently, which is reassuring. Each path must keep the same depth: the join key becomes `x.outer.outer.ach2ind.IndId`, the filter reaches `ach` through five `outer` levels, and the final `Select` picks up `i2i` two levels in.

I'm choosing a rename over restructuring the query into named types or query syntax, even though the depth suggests it. Restructuring would change how EF builds the query and would make the review much harder to check. A pure rename can be verified token by token. The `Where` in `relatedAchGroup1` mixes `||` and `&&` without parentheses. I'll carry it over exactly as it stands and not regroup it as part of this rename. Whether its grouping is what's intended needs a separate look.

On edge cases, EF Core ignores lambda parameter names when it translates queries, so renaming them cannot change the SQL. The anonymous member names might show up as aliases, but not in the results. The query for the first `relatedAchCandidates` and the links query are the same expressions with different names. I do need to check that `x` doesn't clash with a local or an enclosing lambda parameter in any method I touch, because C# would reject that. As far as I can tell, each `x` lambda stands alone; for instance, the filter inside the `Join` argument is a sibling argument, not nested. The compiler will confirm it. The few lambdas that already use `x`, such as in the `CORUser` ordering, stay unchanged.

Nothing outside this file should need to change. These are all locals, lambda parameters and anonymous members, none of them public. A search of the file for any remaining `mooti` or `mbox` token will confirm that the rename is complete.

Since behaviour must not move, a test should pin down the outputs of the affected methods: the related-achievement groups with their rights filtering, the primary and secondary assistant lists, and the achievement links with and without `currentAchievement` and with a search filter. The same data should give identical results before and after the rename.